Scripts call `SqlSetCommand()` with no command to set an empty command before the next real one, as described for BPR06P. Today that call fails to bind because the command is required. Some wrapper parameter names, such as on `SqlOpenQuery`, also differ from the names callers expect to use.

Right now `SqlSetCommand(string command, int kod = 0)` requires the command text, so a bare call or `SqlSetCommand(kod: 1)` does not compile. I want an omitted command to mean an empty string. I use "" rather than null so the engine gets an ordinary empty command; whether `algorEngine.SqlSetCommand` treats "" as clearing the command still needs a look. I give the existing method a default instead of adding an overload, so there stays one entry point. `kod` still defaults to 0, so a bare call targets connection 0. The doc comment needs to say this. BPR06P is an unclear name, and I mention it only as the case that needs the empty command.

In `SqlOpenQuery` I rename `tabelaNazw` to `param1`. This matches renames like `icon` to `sti` in `ShowM` elsewhere. The defaults (table 0, null) and the bool passthrough stay the same. Only callers that pass `tabelaNazw:` by name break, so I need to search for them. Tests should check two things. First, `SqlSetCommand()` forwards "" and 0 to the engine. Second, `SqlOpenQuery(param1: x)` forwards x and returns the engine's result unchanged.